Options reads and writes made while the database is unreachable should not fail quietly. A failed dealer-option read, dealer-option write or all-employee update must surface to the caller as the SQL error, not look like an ordinary empty value or a completed save. Callers need to tell a real stored value from a lost connection, and a failed save must not pass as done. I want a test that proves each of the three fails loudly.

The existing Options tests only cover the happy path against a live database. Nothing checks what GetDealerOption, SetDealerOption and SetAllEmployeeOption do when the connection fails. They probably catch the error and carry on, so a read comes back looking like an unset option and a write looks finished. That part of Options still needs a look, and whatever handling swallows the exception has to go so the SqlException reaches the caller. I want a test that pins this down for a read, a single write and the bulk employee update.

Options takes its connection from the "Production" value under Software\Zenvoria\Connection Strings in Registry.CurrentConfig. The simplest way to make the database unreachable, without changing how Options finds its connection, is to point that value at 127.0.0.1 port 1, where nothing listens. A Connect Timeout of 5 stops the test from hanging. I save the old value first and put it back in a finally block, so a failing assert cannot leave the machine's connection string broken. The registry value is shared, so any other test that runs at the same time would read the bad string. This test therefore goes in its own collection with DisableParallelization. The test class also needs System.Data.SqlClient and Microsoft.Win32. Each of the three calls should be asserted to throw SqlException specifically, not just any exception.